The status bar's control enum only knows its own member names. Code that refers to the same controls by the main form's names, such as FIT_PAGE, PAN or ZoomTrackBar, cannot use this enum. Those names should resolve to the matching status-bar controls so both naming schemes work.

The enum defines the status-bar controls: FitAll, FitWidth, FitHeight, OriginalSize, ZoomOnRectangle, Pan, ViewSIV, ViewThumbnail and ZoomSlider (value 10), and it already carries one alias, Zoom = Pan. The main form uses different names for the same controls, so code written against its names has no member to refer to. I'll add aliases that point at the existing members, not new values, so an alias and its target compare equal and map to one control. Two families are needed: the upper-case set (FIT_PAGE, FIT_WIDTH, FIT_HEIGHT, FULLSCALE, ZOOM_ON_RECTANGLE, PAN) and the trackbar/view set (TrackBarPageFit and the other fit names, ZoomRectangle, SingleImageView, ThumbnailView, ZoomTrackBar).

SAVE1 is the odd case. This status bar has no save control, so it gets its own value, 11, which is one past ZoomSlider. A comment will note that. Anything that iterates the enum or switches on it will now see 11 and should ignore it. Enum.GetName on an aliased value may return either name, so any name-based lookup needs a look. Sibling enums are getting similar aliases. A test should check that each alias equals its target and that SAVE1 collides with no existing control.